The sync root check treats a folder whose name merely begins with a root's name, such as "C:\Sync2" against root "C:\Sync", as inside that root, so unrelated folders get synchronized. Separately, full paths built for entries keep a trailing directory separator. A path should count only if it equals a root or lies beneath it, and built paths should not end in a separator.

Right now HasValidPathToSynchronize runs `_RootDirectorys.Any(path.StartsWith)`, a plain string prefix test. Any sibling folder that shares a root's leading characters therefore passes. I want a path to match only when it equals the root exactly or begins with the root followed by Path.DirectorySeparatorChar. That anchors the match at a real directory boundary without changing how the list is loaded, which still happens lazily through AddRootInfo when the list is empty. One edge case needs a look: a stored root that already ends in a separator, like a drive root "C:\", would probably need the separator twice under the new test, so I should check how AddRootInfo normalizes roots. The prefix comparison itself is still culture-sensitive and case-sensitive, as before.

In the full-path builder, the TrimEnd uses Path.PathSeparator, which is the ';' list separator. So it strips semicolons and leaves a trailing directory separator in place. Trimming Path.DirectorySeparatorChar instead gives the intended result. Tests should check that a root matches, that a child path matches, that "C:\Sync2" is rejected against "C:\Sync", and that a built path has no trailing separator.